The paged sentence-library search works out its page count without knowing how many matching sentences there are. The total page count, and any page clamping that relies on it, is therefore wrong. Page counts and clamping should reflect the real number of matches.

Right now the method builds a `PageInfo` copy, `pageTemp`, and sets only `CurrentPage` and `PageSize` before calling `getAllPageNum()`. `AllNum` is never filled in, so the page count comes from whatever default `AllNum` holds. Whatever clamping of `CurrentPage` follows probably checks against a bogus total. The cause is ordering. `lib.SentFull(sent, TopCount, out memSentListCount)` runs only after the paging maths, just before the `Skip`/`Take`.

The fix is to call `SentFull` first, set `pageTemp.AllNum = memSentListCount.Count()`, and then call `getAllPageNum()`. The same `IQueryable` is reused later for `Skip(wSkip * page.PageSize).Take(page.PageSize).ToList()`. This costs a separate count query on top of the later `ToList`, and I accept that for a correct total. With zero matches the count is 0, so I should check how `getAllPageNum` and the clamping behave in that case. A test should check that the total page count matches the number of matches for a given page size, and that a request past the last page is handled as the clamping code intends.